The protocol code carries redundant conversions and extra parentheses that add noise without changing anything. The two helpers that read the PCan addresses from the first eight response bytes wrap an already-unsigned sum in a `Convert.ToUInt32` call. The command-renumbering path also has a doubled set of parentheses around an argument. I want these tidied so the code reads plainly and stops drawing analyzer warnings. Behaviour must stay exactly the same, including big-endian decoding and correct handling of a leading byte of 0x80 or above.

Each address reader checks that `_data` has at least eight bytes. It then multiplies bytes 0..3, or 4..7, by `0x01000000U`, `0x00010000U`, `0x00000100U` and `0x00000001U` and adds them. Because the constants are unsigned, each byte is promoted to `uint` and the whole sum is already `uint`. `Convert.ToUInt32` on that value is an identity call and can never fail. The result for `0x01,0x10,0xFF,0x00` is `0x0110FF00`, and it fits in `uint` for every byte value. So I can return the sum directly and keep the return type as it is.

In the renumbering block, `cmd.AddRange` receives the result of `Converter.ASCII_Bytes.ToByteArray` inside a pair of parentheses that does nothing. Dropping them leaves the same call. After that, the tail beyond the eight address bytes is still removed, `ProtocolCheck.IncrementSeqNum` still runs on the decoded command, and the command is still re-encoded with `ASCII_Bytes.FromByteArray`.

I'm not changing the arithmetic itself, for example to shifts. The point is to remove redundancy, not to restyle working code, and leaving the expression alone keeps the comments about unsigned arithmetic accurate. Other parts of the project get the same kind of cleanup, and I want each of those to preserve behaviour too.

Tests should check:
- `0x01,0x10,0xFF,0x00` decodes to `0x0110FF00`.
- All-`0xFF` bytes decode to `0xFFFFFFFF` without an exception.
- Fewer than eight bytes still throws "Not enough data in response!!".
- A renumbering round trip keeps the first eight bytes and increments the sequence number.